The predicate-building code for the AssociatedBlackOilFluid criterion gives its local conditional a different numbered name in each operator branch, running from result through result6. The branches are otherwise nearly identical. The numbering adds noise and makes the branches harder to compare with each other. It also breaks from the naming used by the matching accessors for other criteria, which are being brought into line. I want each branch to use one descriptive name for the conditional it builds and returns. Behaviour must stay exactly the same, so no query output, parameter binding or return value changes.

The method takes the AssociatedBlackOilFluid criterion and branches on its Operator. It handles IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN, and returns null for anything else. Each branch builds an IConditional from StarfishQueryFactory against the same attribute operand on simpleTableReference. The null checks use CreatePredicate, and the rest use CreateBinaryPredicate with a parameter operand indexed at parameterBindings.Count. The equality branches then add one value binding taken from the singleton constraint's root part. The IN and NOT_IN branches bind either an int array built from SetConstraintValues, when that is non-null, or the singleton value otherwise. Every branch returns the conditional it built.

The only thing wrong is naming. The locals are result, result2 and so on up to result6, and the suffix carries no meaning. Because each local is declared inside its own if block, the scopes never overlap. Distinct names were never needed. The numbering only makes a reader check which number goes with which branch before the branches can be compared. The sibling accessors for ValveCatalogData, DeadOilViscosityCalibrationFactorData and Limits are getting the same treatment: their numbered conditional locals become one name, predicate. Using predicate here keeps the family consistent, so the same shape reads the same way everywhere.

I also weighed dropping the locals entirely and returning the factory call directly in the two null branches. I could also hoist one shared variable above the if chain. Neither is a good fit. The binary branches must create the predicate before they push to parameterBindings, because the parameter operand captures parameterBindings.Count at construction time. Inlining there would either split the style between branches or tempt someone to reorder the calls, which would shift the parameter index. A hoisted variable would widen its scope for no benefit and would not match the sibling files. A per-block local named predicate is the smallest change and keeps the construct-then-bind order visibly intact.

I leave the other locals alone, such as dataArray and dataArray2 in the IN and NOT_IN branches. They are also block-scoped and could share a name, but the sibling changes target only the conditional locals and I want to keep this tightly scoped. The obscure string lookups are untouched, as are the cast through AbstractDOGObject, the EntityCreateOption value and the final return null. I am not changing which factory method each branch calls or the order of additions to parameterBindings.

On edge cases, the rename is purely lexical, so the only real risk is a compile problem. Declaring predicate in several sibling blocks is legal because none of them encloses another. I need to make sure no enclosing scope in the method already declares a predicate local, since that would conflict. Each return must now name predicate. That matters most in IN and NOT_IN, where the return comes after the binding block rather than right after the declaration. The other files in this set need the same check.

There is no new behaviour to pin down, so any test should confirm that nothing moved. For each of the six operators, the returned conditional should have the same operator and operand, and for the four binary operators parameterBindings should grow by exactly one entry at the index the predicate's parameter operand refers to. The IN and NOT_IN cases should cover both the non-null SetConstraintValues path and the singleton fallback. An unsupported operator should still return null. If such tests already exist for this accessor, they should pass unchanged.